Several Invoke cmdlet classes in the NSX Policy SDK module, including InvokeAddOrPatchCaBundle, are not usable as PowerShell commands. Users expect to run them as `Invoke-AddOrPatchCaBundle` and similar names, but PowerShell does not expose them. Every such cmdlet class should be discoverable and callable by its expected name.

InvokeAddOrPatchCaBundle derives from OpenApiInvokeCmdlet and carries an OutputType attribute for CaBundle, but it has no Cmdlet attribute. PowerShell only registers classes marked with System.Management.Automation.CmdletAttribute as commands when it imports a binary module. An OutputType attribute only describes the output, so the class is probably invisible to Get-Command. The same gap shows up in many sibling classes across the PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi namespaces, so I am fixing all of them together.

I add the attribute directly to each class, using the verb "Invoke" and the noun taken from the class name without its prefix, here "AddOrPatchCaBundle". I use the fully qualified attribute name so I don't have to touch the using directives in files that differ in style. I could try to have the base class supply the registration, but PowerShell reads the attribute from each concrete class, so a per-class attribute is needed. A test should import the module and assert that `Invoke-AddOrPatchCaBundle` resolves to this type. I should also check that no two classes map to the same noun.